Picture files can only be brought into Clip through the app's own import path, for example by dropping them on the window. Opening a PNG or JPEG from Explorer, through "Open with" or a file association, should behave the same way: the picture becomes a new capture, tagged "imported", with the file name as its title. It should not fail, and it should not be handled differently from an import. Both entry points need to produce identical documents. That way users get the same result however they hand a picture to Clip, and the two paths can't drift apart over time.

Right now the import loop handles a non-.snagx file inline. It decodes the file into a BitmapImage with OnLoad caching, so the file isn't held open. It converts that to Bgra32, copies the pixels out, rebuilds a frozen 96-DPI BitmapSource and wraps it in a ClipDocument. The document's Meta has App "Imported", the file name as WindowTitle, and an "imported" tag. That result goes straight to _svc.SaveNewAndOpen. None of it is reachable from outside the loop, so the code that opens files from Explorer has nothing to call.

I'll lift the decode-and-wrap into an internal static method that takes a path and returns the ClipDocument. It won't touch _svc or Status, so the startup or activation code can call it without an instance of this window. The loop calls it and passes the result to SaveNewAndOpen, and its existing catch still turns an unreadable file into a "Couldn't import" status message. The .snagx branch stays ahead of it and unchanged, so native documents still go through SnagxFormat.Import. The Explorer-open path has no Status line to report to, so it needs its own handling for decode failures. It probably also needs its own check that diverts .snagx files before calling the new method, and that wiring still needs a look.

The pixel copy and the re-created 96-DPI source stay as they are. Normalising DPI and format this way is presumably why the code doesn't just freeze the BitmapImage. A test should pin down that for a sample PNG the returned document has the source's pixel size and Bgra32 format, is frozen, and carries App "Imported", the file name as title and the single "imported" tag. It should also check that a corrupt file throws rather than returning a half-built document.